When I change the colour, dash style or width of an indicator line on the candle chart (for example %D in the second chart area), the setting does not stay. A new quote arriving or a switch to another period can bring the line back to its default look. Line styles I choose should survive quote updates and period changes, and should come back after I close and restart, while lines I never touched keep their defaults.

The chart rebuild path calls Reset, which clears the series and limits and lets each actor set itself up again. It then calls Perform with a configure object, which only restores line styles once the series exist again. When the caller passes no configure, nothing records the current styles before Reset. The series come back with whatever each actor gives them by default, so a style set through SetSeriesProperties is lost. That is probably what happens on a Tick action or a period change. My fix is that when configure is null, I build a ConfigureChart from the live workChart.Series before Reset. It holds one ConfigureSeries for each series, with its name, Color, BorderDashStyle and BorderWidth, and Perform then puts them back. I could hunt down every caller and have each pass a configure, but snapshotting at the single place where styles are wiped covers all callers, including ones added later. When a caller does pass a configure, it still wins.

The test opens 2330, sets %D in ChartArea2 to Magenta, dashed, width 3, raises a Tick, and re-shows the stock with period 3. It checks that %D keeps exactly that colour ARGB, dash style and width. It also checks that %K is still Tomato, solid, width 1, so the snapshot does not leak one series' style into another. It then closes the main form, saves the profile, starts again, and checks that %D comes back with the chosen style. How styles get into the profile still needs a look if that part fails.